When I switch away from a log tab and later switch back, the view does not come back to the line I was reading; it loses my place. Saving the session while another tab is active also stores the wrong line for that tab, so after a restart it opens elsewhere. A tab should keep its line across switches, and the saved session should record it.

Today the tab-change handler in ProMainView points TextView.Session at the new tab's session and resets horizontal scroll. The only line restore is for a tab restored from the last exit that is shown for the first time: it jumps to its entry in _pendingRestoreLine and removes it. Nothing records where the tab being left was, so returning to it starts wherever the text view puts a freshly assigned session. The session save probably uses that same pending map for tabs that are not active, so an inactive tab gets no real line. The fix I prefer is to reuse _pendingRestoreLine rather than add a second per-tab store. Before switching, I find the tab whose session TextView still shows, skipping the one being switched to, and record LineLocator.For(session).LineOf(CurrentOffset) for it. The existing jump-on-show then covers a tab shown again as well as one restored. Whether saving reads this map for inactive tabs still needs a look.

The test opens a 200-line and a 10-line file, jumps to line 120 in the first, switches away and back, and checks that CurrentOffset equals StartOfLine(119). It then switches away again, calls RequestSaveSession, and checks that the first saved tab has Line 119. I also widen the header comment to mention this.